Product lookups by name misbehave when the name contains characters that have meaning in a URL, such as &, #, ?, spaces, slashes or plus signs. The name is inserted into the API request URL as-is, so the request is garbled and the wrong product, or no product, is matched. Duplicate-name checks are affected too. Separately, modifying a product maps it to the wrong DTO before sending. Names should round-trip exactly, and updates should send the right payload.

Three methods build request URLs by taking a configured template (ProductsIQueryable, IsMoreThanOneProductExistBySameName, IsProductAlreadyExistByName) and calling Replace on placeholders like {para1} and {name} with the raw product name. Nothing escapes the value, so a name such as "Salt & Pepper" or "Item #5" splits the query string or truncates at the fragment marker. The server then sees a different name, and the existence checks can return wrong answers. I'll wrap each name in Uri.EscapeDataString, which encodes every reserved character, including '/' and '+'. That is what a value sitting inside a query parameter or path segment needs; HttpUtility.UrlEncode would turn spaces into '+', which doesn't fit path segments. EscapeDataString throws on null, so I'll coalesce to string.Empty first. That keeps today's behaviour for a null name, since Replace with null already substitutes nothing. batchNumber and productId also flow in unescaped and probably deserve the same treatment, but I'll leave them for now and look at them later.

In ModifyProduct, the product is mapped to ProductAndCategoryUpdate even though the category and subcategory are built separately afterwards. It should map to ProductUpdateDTO. I still need to check that the mapper has a ProductEntity→ProductUpdateDTO configuration and that the later code uses productDto's members consistently. Tests should send names containing &, #, space, + and / and assert the escaped URL, cover a null name, and verify the DTO type passed to the update call.